The item container's methods carry opaque names like HJ, HP, Ha, HY, He and HZ, so calls such as dbf.HJ("query") say nothing about what they do. Anyone reading the Google Sheets code has to look up each helper to see that it clears a parameter. I want these call sites to read plainly, with no change in behaviour.

In this file, dbf.HJ is called three times. It drops "NextPageToken" from the request parameters before the listing request is built. It also clears "query" after each folder or file lookup by name, so the next lookup starts clean. Other files show what the rest of the cryptic methods do. HJ("*") and HJ(null) clear an output item. HP returns the entry names. Ha is the name-to-ordinal map and HY is the values. I'm renaming these on the item type to Remove, GetNames, GetNameMap, GetValues, SetIndexed and SetNameMap. I'm not adding wrappers beside the old names, because that would leave two names for the same operation.

The rename has to reach every caller across the connector at once, including ones not in this file. A compile after the change is the real check. The semantics must not move, and that covers the wildcard "*" and null arguments to Remove. A test should confirm that after a name lookup the "query" entry is gone, and that "NextPageToken" is absent before the listing request.